Our forms still put the old Query entry in the common toolbar, while other screens are moving to Refresh for reloading data. This delivery-order screen in QUADEDOR.SVC09 should show Refresh instead, so its toolbar matches the rest. Unused using directives should also go.

Right now GetButtons in this form builds CommonButtons from MovingRequisitionSet, DeliveryOrder, Query and OpenForm. Several other forms are swapping ToolButton.Query for ToolButton.Refresh in their CommonButtons, and some also in their click handlers. I'll make the same swap here and keep the other three buttons and their order as they are. I'm not adding a new self-defined button or renaming the enum. Those would reach well past this file, and a one-value swap keeps the base form's button handling intact.

If this form's ToolStripItemClick switches on ToolButton.Query, that case needs a look. It probably has to become Refresh too, or clicking the new button will do nothing. The using directives for LogExceptionSVCProxy and InterviewOrderSVCProxy look unused, so I'll drop them, and a build will confirm that. A test should check that the toolbar lists Refresh where Query was and that clicking it still reloads the data.